The settings form's button fields have names that don't match what the buttons do, so the code reads wrong. The button that browses for the system path is called TranslateButton. The one that browses for the download path is called SystemPathButton. The reset-characters button is called CloseButton, and the save button is called DownloadPathButton. Anyone wiring handlers or changing the layout has to check each Click handler to learn what a field really is. Please give each of these four buttons a field name that matches its job. The form's behaviour and appearance must not change.

Right now the designer builds four SimpleButton fields whose names are misleading. TranslateButton sits at (452, 110) in GeneralLayout and has BrowseSystemPath_Click on its Click. SystemPathButton sits at (452, 68) and has BrowseDownloadPath_Click. CloseButton in ImageLayout carries the reset-character SuperTip and has ResetCharacterString on Click. DownloadPathButton is the wide bold button at (7, 375) in MainLayout, wired to SaveButton_Click. In every case the Click handler tells the truth and the field name does not. Two of the names also sit on other buttons, each shifted one place along from the button it describes, which is the most confusing part.

The fix is a rename of the fields only. The new names are SystemPathButton, DownloadPathButton, ResetCharacterButton and SaveButton, each taken from the handler it already calls. Because two of the new names are currently in use by other buttons, I have to do it as a full swap across the file. A piecemeal find-and-replace would collide: renaming SystemPathButton to DownloadPathButton before DownloadPathButton has become SaveButton would merge two controls. I'll change every place each field appears together. That covers the construction in the initializer, the Controls.Add calls on MainLayout, GeneralLayout and ImageLayout, the property block for each button, and the Control assignment of the layout item that hosts it. The field declarations in the companion partial file get the matching renames.

I'm deliberately not touching the runtime Name property values or Text values. They come from ResourceStrings.StringTable.WB3QzrFWRy lookups and are left exactly as they are. The same goes for the resources.GetObject image keys, positions, sizes, TabIndex values, StyleController and event handler names. So the form's layout, resources and any persisted layout keyed on control names should be unaffected. Only the C# identifiers change.

The layout items around these buttons are also oddly named. IncludeSubFolderItem holds the download path button, CharacterStringItem holds the system path button, CharacterStringEditItem holds the reset button, and MainLayoutItem holds the save button. I'm leaving those alone. Their names also feed Name and CustomizationFormText through the string table, and DevExpress layout customisation may key on them. Renaming them is a separate, riskier change. Keeping this one to the button fields makes it purely mechanical.

What else has to change: any code-behind or other partial that refers to the old field names still needs a look. Code that enables or disables the save button, or sets text on the browse buttons, would now either fail to compile or, worse, silently hit the swapped control. For example, old code touching SystemPathButton meant the download-path browser but would now get the system-path browser. I'll search the project for each old name and review every hit by meaning, not just by spelling. The compiler won't catch the SystemPathButton and DownloadPathButton swaps, since both names still exist.

For testing, the form should open with the same layout. The button at the bottom should still save. The upper browse button in the General tab should open the download-path browser and the lower one the system-path browser. The button beside the character string edit should reset it. A check that each field's Click handler matches its name would pin the intent down against future drift.